Reading a tree node's image, state image or parent reference currently throws a null reference exception when the node is not inside a tree view, for example while it is being built or after removal. These reads should return null for a detached node, so callers can handle such nodes without crashing.

Right now the Image getter reads TreeView.ImageList.Images[ImageKey], and StateImage does the same with the key "StateItem" followed by the State enum name. Both dereference TreeView unconditionally, so a node with no TreeView throws. The parent getter has the same problem. It casts to ITreeNode and reads Parent.Ref. For a top-level node that gives the tree view, but for a node outside any tree Parent is probably null, so it throws too.

The smallest fix is null-conditional access at the first link: TreeView?. in both image getters and Parent?.Ref in the parent getter. A detached node then yields null for its images and its parent, and attached nodes behave exactly as before. I'll update the comments to say that a node outside a tree gets null. Callers that draw these images or walk the parent chain still need a look to confirm they accept null. Tests should cover a freshly created, unattached node reading Image, StateImage and the parent reference and getting null. They should also check that a top-level node in a tree still gets the tree view as its parent reference.